Every record type's delete path calls `EntityEditor.ApplyChangeCore`, a name that suggests a generic edit, not a removal. Readers of StockOperation's delete branches and similar methods elsewhere can't tell that a row is deleted. The shared routine should be named for what it does.

In StockOperation, the editor branch and the later delete method both call `EntityEditor.ApplyChangeCore` with `DBIO.MainConnection`, a table name from `StringTable`, the Id, `false`, and the caller's flag. The returned bool decides whether the description is kept and the log note is written. The comments around these calls already talk about "deleted" and rows being removed, but the callee's name says nothing about deletion. Every `Delete`/`DeleteRecord`/`SetArchived` wrapper across the project has the same mismatch. I'll rename the method on `EntityEditor` to `DeleteRecordCore` rather than add a thin alias. An alias would leave two names for one behaviour, and the old one would keep drawing new callers.

This is a pure rename: the arguments, the connection and the use of the result stay the same at every call site. That covers the order where the description is built before the call and the conditional log write. So I need to update every caller together with the `EntityEditor` definition, and check for reflection or string-based references. A test of the delete-and-log path should still pass, with deleted records logged only when the call returns true.